The Arabic text-shaping helper in the Facebook login button, and its copies in other UI scripts, is named with a misspelling ("Revesre") and uses throwaway parameter and local names ("aa", "aaa"). This makes it hard to find and read. Rename the helper consistently everywhere it is used and tidy its body, without changing what any label displays.

In FBLoginButton, RevesreTxt is a public static helper. It passes its argument through ArabicSupport.ArabicFixer.Fix, stores the result in a local and returns it. It is static because the FbConnect and FbDisConnect field initializers call it for their last, Arabic, entry. The name is a typo, and it is misleading in any case: the method reshapes the text rather than reversing it. The parameter "aa" and local "aaa" carry no meaning. I will rename it to ReverseTxt, name the parameter "text", and return the Fix result directly. Behaviour stays identical. Going to something like ShapeArabic would be more accurate, but it would be a bigger rename for little gain. ReverseTxt matches the spelling the other callers will use after the rename.

The rename needs to happen together in every place that calls the helper. That covers the label tables in TrainSelectionHandler and the sign-in and sign-out arrays and the helper in MenuPageHandler. LoadingPage's own Reversetxt drops a pointless ToString. Because the method is public, I should search the project for any remaining RevesreTxt references so nothing fails to compile. No test is needed beyond the build compiling and the Arabic labels appearing unchanged.